The parameter and variable names in `SignalGenerator2.GenerateSignal` hide what the code does. The flag that turns the ramp-up/ramp-down on or off is called `MakeBeSafe`. The running sample counter that keeps the phase continuous across buffers is called `LowestFreqWithInBufferSec`, but it is not a frequency and not in seconds. The two generators are named "fund/harm" and "left/right", yet both are plain independent tones mixed into both channels. The names should say what each one is, so callers and maintainers can read the streaming code without guessing. The generated signal must stay exactly the same.

`GenerateSignal` works out two frequencies, one per signal generator. It rounds them to the FFT grid when `RoundFreqs` is set, and otherwise takes them as given. It turns each dBV amplitude into a peak amplitude and clears both input buffers. It then fills them sample by sample with the sum of the enabled generators. The value that drives the sine argument starts at the third parameter, goes up by one for each sample, and is returned at the end. The streaming caller in the acquisition code passes it back in on the next buffer as `generatorCookie`, so the phase carries on without a break. The boolean parameter decides whether a ramp over `PreBuf / 4` samples is applied at the start and end.

None of this matches the names. `LowestFreqWithInBufferSec` and its local copy `LowestFreqWithInBufferSamps` are really just a starting sample index and a running sample index. "Sec" is simply wrong, because the value is divided by `SampleRate` inside the sine. `MakeBeSafe` is vague; the comment right under it says it adds ramps. `GenLeftAmp` and `GenRightAmp` suggest channel-specific amplitudes, but generator 1's amplitude is written to both `InputLeft` and `InputRight`, and so is generator 2's. `RoundedFundFreq` and `RoundedHarmFreq` suggest a fundamental and a harmonic, but the settings call them `SigGen1FreqHz` and `SigGen2FreqHz`, and nothing ties one to the other.

I'll make this a pure rename. The flag becomes `AddRamps` and the start value becomes `StartSample`. The locals become `SampleIndex`, `Gen1Amp`/`Gen2Amp` and `RoundedGen1Freq`/`RoundedGen2Freq`, which follow the `SigGen1`/`SigGen2` naming already in the settings. I could also reshape the API, for example by returning a struct for the phase state or splitting ramp handling into its own method. But that would touch every caller and mix a behaviour change into what is meant to be a readability fix. I'll keep the parameter order, the types (`bool`, `uint`) and the defaults (`true`, `0`) the same, so positional callers keep compiling and behave the same.

Renaming a parameter does break callers that use named arguments. The acquisition code calls `GenerateSignal(..., MakeBeSafe: false, generatorCookie)` in two places, once while priming the buffers and once inside the write loop. Both must become `AddRamps: false`. The compiler will flag any I miss, but I should still search the project for other callers that use the old names.

The arithmetic must stay exactly as it is. The sine argument is still `2 * Math.PI * SampleIndex / SampleRate * freq`, evaluated left to right. The multiply by `Math.PI` makes it floating point before the divide, so the type of `SampleRate` doesn't matter. The counter is still a `uint` that increments once per element of `InputLeft`, so its wrap-around after very long runs is the same as before. The ramp length, the switch that fills buffers with zero, and the return value all keep their current behaviour under the new names.

A test should pin down the behaviour, not the names. With fixed settings, the buffers produced should match, sample for sample, what the code produces now, both with rounding on and off. The returned value should equal `StartSample` plus the buffer length. Two calls chained through the returned value should give the same samples as one call over the combined length. The ramp scaling should appear only when `AddRamps` is true.